Turn stabilization in the player track listener misbehaves. The stable-angle threshold is meant to be set in degrees, but it is treated as radians when deciding whether the facing direction or the velocity direction has settled. That makes the tolerance far too loose, so turns are judged stable when they are not. Both checks should honour the threshold as degrees.

Both the facing-direction check and the velocity-direction check work the same way. They take the dot product of the current local direction with the one from the previous frame. If it is at least Mathf.Cos(stableAngleThreshold), they add Time.deltaTime to a stable timer, and once that timer passes stableTimeThreshold they clear the turning flag. Mathf.Cos expects radians, and an existing comment even admits the value is read as radians. A threshold authored in degrees, say a few degrees, is therefore treated as a few radians. Cosine of that can be negative, so almost any frame-to-frame change counts as "stable". The fix is to multiply by Mathf.Deg2Rad at both call sites. I keep the field in degrees because that is how it is meant to be set.

Precomputing the cosine once would be a small optimisation. It would also need handling for inspector edits, so I leave it inline. The stale comment has to be rewritten so it describes degrees. Serialized values in scenes or prefabs that were tuned around radians probably need a look.

A test should check two things. A per-frame turn slightly above the degree threshold must keep the turning flag set. A turn below the threshold, held for longer than stableTimeThreshold, must clear it.